The code-behind that keeps the PasswordBoxes in sync with the view model looks up the boxes through a generic `FindName<PasswordBox>(...)` helper. We no longer want to rely on that helper, and this file and the access-point authentication window both still depend on it. The sync must keep working exactly as it does now. The stored password has to appear in the box on load. Typing must flow back to the view model while the password is hidden. View-model changes must reach the box without looping. The enterprise password field needs the same behaviour.

Today every place that touches a PasswordBox calls `this.FindName<PasswordBox>(name)`. This happens in the constructor, which copies `ViewModel.Password` into `OtherNetworkInputPW` because `Password` cannot be bound. It happens in the two PasswordChanged handlers, which copy the box's value into `ViewModel.Password` or `ViewModel.OtherNetworkEnterpriseInputPassword` only while `IsShowPassword` is false. It also happens in the two PropertyChanged handlers, which write back into the box only when the box's value differs from the view model's. That inequality check is what stops a PasswordChanged/PropertyChanged echo loop.

The only dependency to drop is the generic lookup. WPF's own `FrameworkElement.FindName(string)` returns `object`, so each call becomes `(this.FindName(name) as PasswordBox)` and then reads or writes `.Password`. I could instead use the generated fields from the `x:Name` declarations. That would be a wider edit, though, and would need each XAML name checked. Keeping `FindName` with the same element names keeps the lookup semantics unchanged and the edit mechanical. A hard cast would fail with an InvalidCastException when the element is the wrong type. With `as`, a wrong type or a missing name gives null, and the following `.Password` access throws a NullReferenceException. I don't know how the generic helper handled a missing name, so that is worth a look. Both names used here must still resolve to PasswordBox elements.

The same substitution is needed in the access-point authentication window for `AccessPointAuthInputPW`. That covers its constructor, its PasswordChanged handler and its PropertyChanged handler. I also need to search the project for any remaining `FindName<` call sites before the helper itself is dealt with. Otherwise the build will break, or the dependency will quietly remain.

A test should pin down four behaviours. A preset `ViewModel.Password` appears in the box after construction. Typing into the box updates the view model only while `IsShowPassword` is false. Setting the view-model property updates the box. Setting it to the box's current value does not raise another write. All of this should be covered for both the plain and the enterprise fields, and for the access-point window.